Resolving some services fails in the game's deeper lifetime scopes. One example is the featured system's deep-link processor inside a room's scope, where Autofac reports that it exceeded its maximum resolve depth even though no circular dependency exists. These legitimate dependency chains should resolve, and real cycles should still be reported.

Our Autofac wrapper keeps an ILifetimeScope in _container, and the game nests scopes: root, "Configured", "Authenticated", then a room's scope. Each of those scopes carries its own registrations, so reaching a parent's registrations costs one extra resolve level. Autofac's CircularDependencyDetector caps depth at 50 in MaxResolveDepth. With that nesting, a chain of only about 17 classes hits the cap, and the error looks like a cycle even though there isn't one. Flattening the scopes or restructuring the deep-link processor's dependencies would be intrusive. Autofac exposes no public setting for this limit.

I'll raise MaxResolveDepth to 500 in a static constructor so it happens once, before any container is built. I reach the non-public static field through reflection, using null-conditional access so a future Autofac version that renames or drops the field degrades silently instead of crashing. Real cycles are still caught by the activation-stack check, which doesn't depend on the depth cap. A test should resolve a chain deeper than the old limit across nested scopes and confirm it succeeds. A second test should confirm a true cycle still throws.